Sound effects across the UI are played by passing bare integers to SoundManager's PlaySound2D, such as 35 and 36 in the cue upgrade dialog. Nobody can tell which clip a number refers to, and an index shift would silently play the wrong sound. Calls should refer to sounds by name.

In CueUpgradeDlg, AnimFlyFrags plays sound 35 when the fragments start flying. It then schedules sound 36 with Timer.Start, after cueScaleBigTime + cueScaleSmallTime - boomTime. The same pattern of literal IDs appears in many other panels: 13 for pop-ups, 8 for reward and new-cue dialogs, 22 for coin splashes, and 31–33 for the hamper uncover levels. The root problem is that sound IDs are untyped magic numbers scattered through call sites.

I will reference named static members on SoundManager instead: upgradeCue for 35 and upgradeCueOver for 36. Those fields have to exist on SoundManager with exactly these values, and I need to check that. I am not turning them into an enum, because that would change the PlaySound2D signature everywhere. Behaviour should stay identical, with the same clips, volume 1.0f and timing. A check should confirm each named member equals the integer it replaces.